In LibraryTape, the helper that decides whether a tape is shown is named WithinRange, but it returns true when the tape's relative z position falls outside _xRange, and tapes are shrunk to zero scale when it is true. The misleading name makes the scaling logic hard to read and easy to break. The name should say what the check actually tests, and tape behaviour must not change.

Today WithinRange returns true when the tape's z, taken from TapeCollectionScript.Instance.GetRelativePos, is below _xRange.x or above _xRange.y. So it actually means "outside the range." Both callers rely on that meaning. The initial scale assignment and the Lerp in FixedUpdate use a scale of 0 when it is true and 1 otherwise, so tapes outside the range shrink away. The behaviour is right. Only the name reads backwards: anyone seeing "WithinRange() ? 0 : 1" would think visible tapes get hidden, and might "fix" it by flipping the comparison.

I considered keeping a WithinRange method and inverting both the boolean logic and the ternaries. That touches more logic and risks changing the boundaries. Renaming the method to OutOfRange and updating its two call sites leaves the comparisons and the strict less-than and greater-than bounds exactly as they are. It is private, so nothing outside this class should depend on it. A test should place a tape with relative z below, inside, and above _xRange and check that the target scale is 0, 1, and 0.